Several test classes that share the in-process game server each carry their own copy of the same plumbing. That plumbing sends a request to a server script, pulls a quoted field out of the reply with a regex, logs a device in, and reads a player's item counts. AndroidTests even keeps its own server start-up. These copies drift apart and repeat work. The shared test base should offer this once, so the tests read as intent rather than string handling.

Right now OnlineTests defines private helpers for all of this. Reply sends to "/app_ld/src/" plus the script name plus ".php". Field regex-matches key='value'. Player logs in a device and, when given a best score, saves its play data. ServerItem reads item_NN from get_items. PlayTests repeats the login and key extraction inline with its own regex, and AndroidTests has a Serve method that copies StartServer's three lines. It also parses get_items by hand with "item_0" plus the index. TestHost already owns the server, so I'll move the helpers there as protected members: Reply, Player and ServerItem as instance members, Field as static. Subclasses can then share them without a new helper class.

After that, OnlineTests drops its copies and its Regex import. PlayTests logs in through Player and saves items with Reply. AndroidTests calls StartServer and ServerItem. PlayTests' login changes from region us/en_US to Player's kr/ko_KR. That is probably harmless, but its item tests still need a look. ServerItem pads with D2, which matches the old "item_0" plus i for items 1 to 6. The existing tests are enough to pin this down: PaidBundleGrantsAndSavesItsLivesAndItems should still match the item counts on the server.